When a save or SQL call through the client times out, the client reconnects and silently sends the same call again. The server may already have applied the first one, so a timed-out save can be written twice. A timeout should instead reach the caller as an error, and the call should never be repeated automatically.

Today the `System.TimeoutException` handlers around `AS_ApplyUpdates` and `EjecutarSQL` call `InicializaServer()` and then issue the same request again. A timeout only means the answer arrived late, not that the server did nothing. A slow but successful save therefore gets applied a second time. Blind retry is wrong for any write. Adding a dedup or idempotency key would need server cooperation. The simpler honest fix is to surface the failure: throw a `COMException` whose message starts with the exception's full type name followed by `Message`, which matches how the other failures reach COM callers. Other calls that retry on timeout probably need the same look.

The test should show the case that hurts, not just a thrown error. I set the proxy's `OperationTimeout` to 500 ms by reflecting on the private `com` field. A thread holds the lock on `KAcCtrvcWCF.Datos` for 1500 ms, and the save is called while the lock is held. The test asserts a `COMException` starting with "System.TimeoutException". After the thread finishes, a fresh connection reads the data and must find "4;Ana" exactly once, proving the late save was applied and not duplicated.